A newly created badge should start hidden until a real count is set. Right now a fresh badge can show the prefab's default background and number, because the initial reset to zero does not take effect. Menus then show badges with nothing to report.

The creation helper loads the "Prefabs/Menu/Common/Batch" prefab, attaches it to the parent and calls SetCount(0) to hide it. But m_count defaults to 0. The existing comment says the call "does nothing if m_count is already 0", so SetCount probably skips work when the new count equals the stored one. On a fresh component that means the hide never runs, and BG and NUMBER keep whatever state the prefab had.

I could force the visual update in the creation helper or drop the equality check in SetCount. Starting m_count at -1 is smaller. A count can never be -1, so the first SetCount(0) always differs and applies, and the skip still saves redundant updates later. I need to check that nothing reads m_count before the first SetCount and treats -1 as a real value. I'll update the comment to match. A test should create a badge and assert BG and NUMBER are hidden. It should also show that a second SetCount(0) leaves it hidden and that a positive count makes it visible.